The technician client opens registry keys under the current user's software key to read and write the last signed-in login, but it never releases them. Each sign-in leaks a key handle. The keys should be released promptly once the value has been read or written.

When the client reads the last login, it opens a registry key and sometimes also opens an older product key, oldProduct. It reads LastSignInRegistryValueName from these keys and then lets both objects go without closing them. When it saves the login, it opens or creates "SOFTWARE\\DORVIMEX Software\\BrariVan!" and calls SetValue with _loginId, and it never closes that key either. RegistryKey holds a native handle, so these keys stay open until the finalizer runs. That is the leak I want to fix.

The smallest fix is to call Close on each key right after the last use. I close oldProduct inside its null check. I close registry after the try/catch in the read path, so it is closed even if the read throws. Using blocks or try/finally would be sturdier, but explicit Close keeps the current structure. In the write path, Close sits inside the try right after SetValue, so it is skipped if SetValue throws. I should also check that registry is never null when the read path reaches Close. A test should confirm that the value round-trips between sign-ins after this change.